If a serial port fails to open when the commander starts (for example, the COM port doesn't exist), every later Start silently does nothing and never retries the port. Start should try to open the port again each time until it succeeds, so the failure is reported rather than hidden.

Right now Start checks whether port is null, builds a SerialPort from connData.PortInfo, assigns it straight to the port field, sets the one-second ReadTimeout and then calls Open. If Open throws, the field already holds an unopened SerialPort. The next Start sees a non-null port, skips the whole block and returns without error, so the caller thinks the connection is up. To fix this, I build and configure the port in a local variable and only assign it to the field after Open returns.

Another option is to catch the exception and null the field again. But assigning only on success keeps the field meaning "opened port" with no try/catch. The port object left behind by a failed open is probably not worth disposing, though that could use a second look. The test should point the settings at a non-existent port name and check that both the first and second Start throw.